The cart page can get stuck. If loading the cart throws, the shared busy flag stays set. Every later cart load, and anything else that checks the flag, then returns at once and does nothing. A failed fetch should still release the flag so that the next attempt actually reloads.

GetGroupCart checks COM.IsBusy and returns early when it is set. Otherwise it sets the flag, reloads the list when vm.CItems is empty or COM.NeedRefurbishCart is set, updates EmptyLayout, and only clears COM.IsBusy at the very end. An exception thrown anywhere in the fetch or the list update skips that final assignment. Because COM.IsBusy is shared, this blocks the cart and probably other callers until the app restarts.

I'll wrap the body that follows setting the flag in try/finally and clear COM.IsBusy in the finally. I'm not adding a catch here, so the exception still reaches the caller unchanged and only the flag handling changes. A call made while the flag is set keeps returning immediately. A test should make the cart fetch throw and then check that COM.IsBusy is false afterwards, and that a second call really performs the load.